Several effect scripts in the Deidara mod are hard to follow because local names mislead or say nothing. A variable called `smoke` holds the fire effect. `big` is a bool meaning n ≥ 30 in one method and the ball effect in another. `t` means elapsed time in one place and a position in the next, and the cloud radius hides behind `Rf`. I want these renamed to say what they hold, with small clutter tidied, so the effect code can be read and tuned safely. Nothing visible in game should change.

The effect code here is terse to the point of being misleading. The cloud radius is exposed as `Rf`. That property clamps spread × 0.45 to 8..26 and scales it from 0.7 at n = 12 up to 1 at n = 30, and the doc comment above it already describes it as the cloud radius. Both `Cloud()` and the rolling-puff update read it into a local `r`. The name should say what it is, so I'll call it `CloudRadius`. The comment above it needs no edit because it never names the old identifier.

The worse problems are names that collide in meaning. In the large explosion setup, `var smoke = ClayFx.Fire` feeds the seven fire puffs. Then `LateUpdate` has a real `smoke = ClayFx.Smoke`. A reader tuning smoke would easily edit the wrong loop, so the first one becomes `fire`. In the same `LateUpdate`, `var big = ClayFx.Ball` is chosen while `age01 < .35f`. Meanwhile `Cloud()` uses `big` as the bool `n >= 30`. Renaming the effect handle to `ball` removes that double meaning. In the small hit effect, `t` holds `data.origin`, but across these classes `t` is elapsed time (`float t = Age`). I'll rename that position to `at`. That matches how the explosion class already names its origin field.

Two small tidy-ups come along. In `Cloud()`, `ng` exists only to hold `big ? 46 : 22` for the loop bound. Putting that expression straight into the condition reads just as clearly, and the rolling-puff loop already does the same with `n >= 30 ? 4 : 2`. `big` is a local bool that doesn't change during the loop, so evaluating it each pass costs nothing and cannot change the count. The light check written as `(bool)light` is probably the Unity object truthiness test spelled out explicitly. Writing it as `if (light)` should go through the same conversion, so the destroyed-object check stays. I still want to confirm that `light` is a Unity object type, so the implicit test compiles to the same operator.

On edge cases, the local `at` in the small hit method is a different name from anything else in that method. But if that class ever declares an `at` member, the local would hide it. That is legal and harmless here, but I'll check the class before settling on the name. Every rename must catch all uses. For `t` that means the two fire calls, the chalk offset and the ember call. For `big`/`ball`, the ternary inside the shell loop must switch over too. Otherwise it silently picks up some other `big` in scope, or fails to compile.

This is one piece of a wider naming sweep. The same kind of cleanup is due for cryptic locals in the inflate/statue code (`msg`, `ko`, `b9`), the spit aiming range, and the dissolve key list. Those should stay pure renames too, with any comment that quotes an old name updated with it. Searching for `Rf` across the project is also worth doing in case anything outside this file refers to it, although as a private-looking expression-bodied property it probably doesn't.

Since nothing should change in behaviour, a test should pin down the current numbers. The cloud radius for spread 37 should be about 11.66 at n = 12 and 16.65 at n = 30. The big cloud spawns 46 puffs and the small one 22. The explosion light ramps to 8 over 0.05 s and then fades over 0.7 s. Effect choice should switch from ball to dark dust at age01 0.35. A quick in-game comparison of a small and a full cloud before and after is the practical check.